When the mod scan (om_scanmods) writes a catalog file for a newly found mod, its objects do not get pins until I also run om_reloadcatalog. Renaming a location's keyword in the catalog file and reloading does not reach a shrine that is already in the world: its radar pin keeps the old keyword. I also want a re-scan to write a deleted catalog file again. A scan or a reload should take effect at once on objects already spawned, without a restart or a second command, so that editing catalogs is practical.

Today RescanNow clears _writtenThisPass and runs both scans, but it leaves the loaded catalog as it was. Rows the scan has just written are not in effect until om_reloadcatalog clears the cache and reapplies the keywords. Probably for the same reason, the cached catalog content is what a scan works from after its file is deleted. So I want RescanNow to call ObjectCatalog.ClearCache and WorldObjectConfig.ApplyCatalogKeywords before it scans. It should do this only when ServerGlobalConfig.UsingServerConfig is false, the same guard RefreshFromNewCatalogFiles uses, so that local files never replace a locked-in server config.

The second cause is the attach path for radar. It adds a RadarPinComponent only when the object has none. An existing component keeps its old keyword until the strip pass removes it and a later attach runs, so a renamed keyword never reaches a shrine that is already spawned. The discovery watcher already re-initializes itself when its keyword changes. I will do the same for radar: when the object has a component whose Keyword differs from radarKw, call Initialize on that component again instead of adding a second one.

Location rows also need a look. The scanner gives mod locations that share a keyword one row, joins their prefab names into Prefabs, and the classifier relies on that override because ClassifyLocation falls back to Identifier(name), which keeps variant digits. I would rather the classifier derive the same keyword the scanner does, through CustomPrefabScanner.DeriveLocationKeyword. Then Cat_Shrine1 and Cat_Shrine2 both land on "Shrine" with no override. The scanner can drop the Prefabs field for locations and keep only the first prefab when it deduplicates. DeriveLocationKeyword may return null or empty, so the check has to become string.IsNullOrEmpty. A user can still write Prefabs by hand, for example when a renamed keyword no longer matches what derivation gives.

The RescanNow doc comment also needs updating. It should say that the scan reads the catalog files as they are now, and it should no longer claim that ResolvedIdentity is left unrebuilt. I still need to check whether ApplyCatalogKeywords actually rebuilds that state.

For the test, I will drop the om_reloadcatalog call after the scan. It should then expect the two rows "Pickable|Glacierberries|GlacierBerries|" and "Location|Shrine|Shrine|", both with an empty Prefabs, and expect pins to appear without a reload. Next, it should wait for a radar pin at the spawned shrine's position. Then it renames the shrine row's keyword to FrostShrine in the file, setting Prefabs to both prefabs since the new keyword no longer derives from their names, and runs om_reloadcatalog. It should assert that the shrine's RadarPinComponent now reports FrostShrine and that a radar pin still sits on the shrine. Last, it deletes the file, runs om_scanmods, and expects the original two rows to be written again.